If a player dismisses the message panel within the first fraction of a second after it opens, the game freezes anyway once the delayed pause fires, and gameplay stays stopped with no panel on screen. A panel closed before the pause takes effect should leave time running normally.

OnActivate in MessagePanel schedules OnTimeStop with Invoke at 0.4 seconds, so the 0.3 second slide can finish before the time scale drops to zero. The hide path calls OnTimeResume right away so the closing slide and fade can run. But it never touches the pending invoke. If the player taps "got it" inside that 0.4 second window, time resumes, and then OnTimeStop fires after the panel is already hidden. The game stays frozen with nothing left to unfreeze it. The existing comment even says closing early "still freezes play".

The fix is to call CancelInvoke("OnTimeStop") in the hide path just before OnTimeResume. I prefer that to adding an isShowing guard inside OnTimeStop, because it stops the cause at the source. QuitPanel follows the same activate-then-delayed-stop pattern, so it gets the same cancellation. The tests should open each panel, close it after about 0.3 seconds, and check that the panel is hidden and Time.timeScale is 1.